The routines that write the object dictionary into the binary configuration file use two local names that mislead the reader. The flag called enableZeroCheck does not turn any check on; it records whether a subindex's itemInfo text parses as the number zero. The value it parses into is just called tmpInt. Anyone reading the six copies of this logic has to work out what they mean. Give these locals names that say what they hold, in both writer routines, without changing a single byte of the file that is written.

Two routines write dictionary items: one for selected items and one for generated items, where the 0x8000 bit of the type is masked off before the type test. Each declares a uint tmpInt and a bool enableZeroCheck right after writing objSubindexLen. Then, in each of its three per-subindex branches, it clears the flag and calls uint.TryParse on itemInfo into tmpInt. If that succeeds and the value is 0, it sets the flag. If itemInfo is null or the flag is set, it writes a zero length byte followed by a single NUL, the same as for a missing string. So the flag means "itemInfo is numerically zero", not "a zero check is enabled".

The problem is naming, not behaviour. "enableZeroCheck" reads like a switch that something else consults to decide whether to test for zero. That sends a reader looking for the consumer of a setting that does not exist. "tmpInt" says nothing about where the number comes from. In both routines I will rename the pair to infoValue and infoIsZero, at the declarations and at every use in the six branches. The new names tie the value to itemInfo and state what the boolean records.

The repetition suggests a larger option: pull the null-or-zero test into a small helper, or write the whole itemInfo field through one function. That would remove six copies, but it is a restructuring with its own risk in a file-format writer, where a slip changes the output bytes. I am keeping this change to names only. The shape of each condition stays exactly as it is, including the non-short-circuit | between the null check and the flag, the == true comparison, and the separate assignments. That keeps the result easy to check as behaviour-preserving, and a later cleanup can consolidate the copies with the clearer names already in place.

The edge cases are unaffected because no expression changes. A null itemInfo makes TryParse fail, so the flag stays false and the null test alone picks the empty-string path. Non-numeric text, or a number that does not fit in a uint, fails to parse and is written as a string. Text that parses to a nonzero value is also written as a string. Text that parses to zero takes the empty-string path, and that may include forms other than a plain "0", depending on what uint.TryParse accepts by default. That is worth remembering, but it is existing behaviour that this rename keeps as it is. The locals are declared once per routine and reset before each subindex, so the renamed flag is still cleared before every parse.

Nothing outside these two routines should refer to these locals, since they are scoped inside the methods. I still need to check that infoValue and infoIsZero do not shadow or clash with a field or another local of the same name in those methods. Such a clash would either fail to compile or, worse, silently bind to the wrong symbol. I also need to catch all six sites; a missed one would stop the build rather than pass silently, which is reassuring.

A test should pin down that the output is byte-identical. It should write a small dictionary covering both routines, with items whose type is 2 or less and items of other types, plus a generated item carrying the 0x8000 bit. Each should have subindexes whose itemInfo is null, "0", a nonzero number, and plain text. The result should match the bytes the current code produces for the same input. The null and "0" cases in particular must both come out as the zero length byte plus a single NUL.